The loop that reports missing keys for a sim uses generic names like key1, key2 and val, so it is hard to tell what each level of the nested dictionary means. The loop should read clearly, with the error output left unchanged.

When keyNotFoundDictionary has entries, the code adds a header line with the Sim_ID. It then walks the outer keys, the inner keys of each inner dictionary, and the integer stored under each pair, and reports each one through ErrorInformer.AddErrorMessage. The names key1, key2 and val say nothing about what they hold. From how the message is built, the outer key is the name of the dictionary where a lookup failed, the inner key is the id that was missing, and the integer is how many times that happened. So I will call them dictName, keyIdName and count.

This is only a rename of local variables inside the nested foreach, so nothing outside the loop has to change. The concatenation keeps the same order and the same literal pieces, which means the reported text stays exactly the same. No behaviour changes, so no new test is needed. An existing test that checks the error messages should still pass without edits.